Calling the script-node registration a second time currently fails instead of being harmless. Also, when a script config has no matching node (as with bot and editor-only steps), Make aborts through a verification failure. Registration should tolerate repeated calls, and unmatched configs should be logged as errors and yield no node, not crash.

RegisterAll scans the assembly containing BehaviorTreeNode and calls Register for each concrete subclass whose name starts with "Node_Script". Register probably adds to ScriptRegistrator.dict and throws on a duplicate key, so a second call fails. The doc comment I'm adding says G calls RegisterAll at start; anything that calls it again, for example a test or tool setup, hits that throw. The simplest guard is to return early when the dictionary already has entries. A separate "registered" flag would work too, but the dictionary being non-empty already means the same thing. The catch is that a partial registration is never finished: if an earlier call threw partway through, later calls silently do nothing.

In Make, an unmatched config currently goes to Error.Verify(false, …). The comment I'm adding treats configs without an executor, such as bot and editor-only steps, as a normal case. So I'll log the same formatted message with Log.Error and still return null. Callers of Make probably need checking to make sure they handle null. Tests should pin down that calling RegisterAll twice does not throw and leaves the dictionary unchanged, and that Make on an unregistered config type returns null without an exception.